The taming tests check a creature's hover text only for "0%". That substring can match unrelated text, so a far creature could gain tameness and still pass. The tests should confirm that a creature out of player range stays untamed and shows zero tameness.

In the near/far test, once Host.Run(30f) ends, the near creature is asserted tamed. The far creature is only checked by asserting that Host.Hover(far) contains "0%". That substring is weak. "100%" contains it, and so does any other percentage ending in zero in the hover text. A regression where the far creature tames fully could still pass. So I will assert far.IsTamed() is false directly. I will also tighten the substring to "$hud_tameness 0%", which ties the zero to the tameness label. The hungry-troll test has the same loose "0%" check, so I tighten it the same way.

I am keeping the substring approach rather than matching the whole hover string. The later DoesNotContain check uses "( $hud_tameness 0%", which suggests more text surrounds the label, and an exact match would be brittle. The tests should pin down both the tamed state and the zero tameness label for creatures out of range.